When the XIL wrapper reports variable info, bool, float, int and uint variables come back tagged Uint8, Int8, Int16 and Int32. These are only alternate names for Bool, Double, Int and UInt, and they read as the wrong types. A float variable looks like an 8-bit integer, and a uint looks like a signed 32-bit value. Anyone who reads the code, or gets a type name in logs or tooling, is misled. Scalar, vector and matrix variables should report their real type names, and the misleading alternate names should be retired, while the numeric values exchanged with clients stay the same.

The variable-info builder in the XIL wrapper switches on XILDataType and calls VariableInfoFactory.CreateScalar, CreateVector or CreateMatrix. The DataType it passes for each case is wrong in name only. eBOOLEAN gets Uint8, eFLOAT gets Int8, eINT gets Int16 and eUINT gets Int32, and the vector and matrix cases follow the same pattern. In the DataType enum these names are declared as equal to Bool, Double, Int and UInt, so the integer the wrapper produces is already correct. A comment next to the enum admits the names are just alternate spellings used by the wrapper.

The trouble is that the names mean something else. Int8 for a double and Int32 for an unsigned value will trip up anyone maintaining this switch or adding a case. Enum name lookup is a second problem. When several names share one value, ToString and similar lookups may return any of them. A double variable could therefore show up as "Int8" in diagnostics, and parsing a name back would be ambiguous. The values are right, but the names are a standing source of confusion.

One option is to change only the wrapper to use Bool, Double, Int and UInt and leave the aliases in place. That fixes this file but keeps the ambiguous ToString behaviour and lets the next person pick Int8 again. Marking the aliases obsolete is gentler, but it still leaves duplicate names on one value. I would rather remove the aliases from the enum completely, keeping Bool, Double, Int, UInt and Byte, and use the real names in all twelve cases here. After that, the compiler flags any remaining use of the old names.

I have to check that the numeric values do not move, because this enum lives in the Proto namespace and probably crosses a wire. Bool, Double, Int and UInt keep their implicit values 0 to 3. Byte used to come right after Int32 = UInt, so it took UInt plus one. Once the aliases are gone, Byte follows UInt directly, which gives the same value. No client sees a different integer. The enum's explanatory comment goes with the aliases, since nothing is left for it to explain.

Removing the alias names is a breaking change at source level. Any other code that still writes DataType.Uint8, Int8, Int16 or Int32 stops compiling. That includes converters on the proto side, client helpers and tests, and it all still needs a look and an update to the proper names. Code that switches on DataType and listed an alias as a separate case would already have been a duplicate-case error, so I don't expect logic changes. Still, any string comparisons against the old names in config or logs need checking.

A test should build variable info for each of the twelve XIL types: boolean, float, int and uint, each as scalar, vector and matrix. It should assert the reported DataType is Bool, Double, Int or UInt as expected, and that the vector and matrix cases still carry their sizes. A second small test should fix the enum's integer values, with Byte staying right after UInt, and check that ToString on each value returns its one real name. That way an accidental renumbering or a reintroduced alias shows up at once.